In the text editor element, dragging a selection across two rows does not draw the fully selected row's text on the selection background, so it is unclear what is selected. The whole selected part of each row should be shown on the selection background, as in any editor, so users can see exactly which text a drag covers.

The element frame (old rv) is drawn by DrawElementFrame, which passes the region's four offset points to WriteShape with CommandFrame, closed and clipped. My guess is that the frame command draws only an outline or is not filled by the renderer. If the editor's selection highlight goes through this path, the inside of a fully selected row is never painted. I plan to use CommandRectangle with the same points, line width, look, colours and flags, so the region is drawn as a filled rectangle. The other option would be a separate fill path in the editor alone, but changing the shared method fixes this at its source. Every other caller of DrawElementFrame will then get a filled shape too, so I still need to check that this is right for them.

The test sets the variable to "abcd\nefgh" and presses at (105, 60). It moves to (125, 75), releases, and runs a few cycles. It then checks that Selected reports more than 300 for the area at 101, 53 with size 38 by 14, which covers the first row.